In the tutorial, the hand pointer that guides the player to the trash after the pane-to-plate step, and to the right sauce after the sauce step starts, sometimes points at the wrong stove or sauce. It should always target the stove and sauce that triggered the current step.

Two methods call their motion routine before they record which stove or sauce the tutorial is about. The step that closes the pane-to-plate loop calls moveItemFromPaneToTrash and only then assigns stoveNumberForTotorial = stoveNumber. In the same way, startTotorialForSauce calls startTotorialForSauceMotion before setting stoveNumberForTotorial and saucePositionForTotorial. If the motion routines read these fields to place the hand, which is probably the case, they use whatever values the previous step left. That is a stale stove, or the default on first run. The fix is to assign the fields first and start the motion afterwards. I prefer this to passing the numbers as parameters, because the motion methods are public and may be called again from repeating tween loops that rely on the stored fields.

The hand.SetActive(true) call and the PlayerPrefs flag that closes the pane-to-plate loop keep their current positions. I still need to check whether other callers in the file set these fields after starting a motion. A test should start each step with a stove or sauce index that differs from the previous one and confirm the hand goes to the new target on its first move.